Deleting a container name in the Data Lake storage code behaves inconsistently. If a file system with that name exists, any top-level directory of the same name in file systems enumerated before it is also deleted. It should delete only the file system. Directories should be deleted only when no file system has that name.

Today the delete path iterates over `_dataLakeServiceClient.GetFileSystems()`. For each file system it checks whether the name matches `containerName`, and on a match it calls `fileSystemClient.Delete()` and breaks. If the name does not match, it scans `GetPaths()` and deletes a top-level directory named `containerName`. So what gets removed depends on enumeration order. Every file system listed before the matching one loses its same-named directory, and those listed after keep theirs. The existing comment admits this. That is accidental collateral deletion, not a rule anyone would choose.

I want to decide the intent once, before the loop. I check whether any file system's name equals `containerName`. When one does, non-matching file systems are skipped, so the loop deletes only the matching one. When none does, the directory scan runs in every file system as it does now. Enumerating the file systems twice costs an extra listing, and I accept that for a clear rule. I update the comment to state the rule.

A test should create a same-named directory in a file system that comes before the matching file system. It should then check that the directory survives and the file system is gone. With no matching file system, directories should still be removed from every file system.